If I start a new work order, type only a defendant's name and press Save, the save should be refused. Users should get the "field values are required" save error, and the Client label should be marked red with an asterisk. No work order should be created or given a number, so incomplete orders never reach the database.

The required-field check on the work order form probably depends on the work order's process state. A brand-new order has no state name yet. Today `MbWorkOrderProcessState.TranslateStringToWorkOrderProcessState(null)` returns `UnknownStatus`, so a fresh order is probably not treated as being in a state that requires fields. Saving with only a defendant can then slip past validation. I would rather fix the translation than add a special case for new orders in `FrmWorkOrder`. A missing name means the order has not been processed yet, so it should map to `New`. A name that is present but not recognised, such as "SHIPPED", should still map to `UnknownStatus`, and the state translation test should say both things.

The form-level test should pin down the whole user-visible outcome, not just the state mapping. It checks that a message starting with "Save Error: The work order is in a state where field values are required" appears. It checks that `lblLawfirm` reads "Client*" and is red. It checks that `_mInstanceWorkOrder.WorkOrderId` stays null. After the form closes, `ValidateWorkOrderNumber(10001)` must return -1, since 10001 is probably the number a save would have assigned. That last check proves nothing was persisted.